The table UI registers and unregisters its event handlers with EventCenter inconsistently. Some calls pass EventEnum values directly, while others cast them to int first. The same event is sometimes registered one way and unregistered the other, as with EVT_12008. Other table screens using EEventId, DDZEventType and EventCenter.GameEvent cast every id to int. I want every listener call to pass the enum value directly, with Register and Unregister written the same way. The code should read uniformly, and nobody should have to wonder whether a handler registered one way is really removed by the other.

In OnAddListener this screen registers about twenty handlers, and OnRemoveListener unregisters them. Some calls already pass the EventEnum member directly, such as EVT_60001, EVT_20100, EVT_20130 and EVT_20203. Others go through a (int) cast, such as EVT_1310, EVT_20101, EVT_1100, EVT_20131, EVT_20301, EVT_4201, EVT_4202 and the EVT_40600–40602 group. Since both forms compile side by side, EventCenter probably already exposes an int-keyed entry point and an EventEnum-accepting one. The casts look like leftovers from before the enum form existed.

The mix is more than cosmetic. EVT_12008 is registered with a cast but unregistered without one. That pairing only works if the enum path resolves to exactly the same key as the int path. If it does, nothing is broken today. If it ever stops doing so, OnRemoveListener would silently leave UpdateDecoratin attached after the screen closes. I don't want the correctness of teardown to hinge on that detail. I'll check how EventCenter maps the enum form to its internal key before relying on it.

I'll drop the casts and pass the enum members everywhere. I won't go the other way and add casts to the calls that lack them. The enum form is the more readable one and keeps the event type visible at the call site. It also matches what I want on the sibling screens that use EEventId, DDZEventType and EventCenter.GameEvent. Those currently cast everything to int, so I'm converting them in the same pass. For that to compile, EventCenter has to accept those enum types too, not just EventEnum. I need to look at its Register and Unregister signatures and extend them if they only take int and EventEnum. Whatever handles those enums must reduce to the same int key the old casts produced, so dispatchers that still fire by int keep reaching these handlers.

The handler names and the pairing of each event with its handler stay exactly as they are; I only change how the id is passed. I'll make sure every event registered in OnAddListener still has a matching Unregister in OnRemoveListener with the identical handler. That covers JinbibuzuClose, which is registered for both EVT_60003 and EVT_60004, and the sniper-anchor events further down.

For edge cases, I'll watch for overload ambiguity. If EventCenter ends up with both a generic or Enum-typed overload and an int overload, passing a literal or an int variable elsewhere must still bind to the int version. Passing an enum must not become ambiguous either. Any other callers still casting to int should keep working unchanged. Handler delegate types also matter: if some handlers take arguments and others don't, each new overload needs the matching delegate shape.

A test should pin down a few things. Registering a handler with an enum value and dispatching with the same value invokes it exactly once. Dispatching with the equivalent int also reaches it, if int dispatch is still supported. Unregistering with the enum value after registering with the enum value leaves nothing attached. Registering with the int form and unregistering with the enum form, or the reverse, also removes the handler. That last case is the guarantee the old EVT_12008 pairing relied on.